Cheque amounts in words come out wrong when part of the number is zero. For example, a vendor cheque of 7,097.20 gets a stray place word ("Hundred") in its wording instead of reading "Seven Thousand and Ninety Seven point …". Printed cheques must show the amount correctly in words, so the words should have no place name for a group that is all zeros.

In translateWholeNumber, once the number is split at pos, the code joins three parts every time: the translated leading part, then the place word, then the translated remainder. When the leading digits are all zero, as with the "0" in the hundreds position of 7097, the leading translation is probably an empty string. The place word still goes in, so the output gets an orphan "Hundred". I will keep the leading translation in word and add place only when that translation is not empty, then add the remainder. I could instead test the digits for zero before recursing. But testing the translated result covers "0", "00" and any other all-zero prefix in one place. The beginsZero step that trims and prefixes " and " still runs after this, so it gives "Seven Thousand and Ninety Seven".

In the plugin test, I will raise the header's gr_vendorcheckamount to 7097.2 so the generated cheque goes through this path. The test then decodes the single annotation's documentbody, opens it with PdfReader, and reads page 1's content as Latin-1. It should assert that the page contains a fragment beginning "(Seven Thousand and Ninety Seven point". Reading it as Latin-1 needs the System.Text import.